The ranking and score-display code in UIMgr is hard to read because of vague or misleading names. The score submitted to the ranking server travels through a parameter called `ctype`. Every server reply's id is held in a local called `str`. The rolling score counter keeps its increment and tick count in fields named `m_temp` and `m_i`. Related request and response classes have the same problem. For example, Resp19002 and Resp20002 store their id in a variable named after 19001.

Please give these values names that say what they hold, so the ranking, chat-reply and counter logic can be followed safely. Behaviour must not change at all.

`CheckNameFromHttp(cname, ctype)` builds a Req19001 request and passes `ctype` as the second argument. Inside `Req19001.Create` that value goes under the "score" key, next to "name" and "key". So the parameter is really a score, and calling it `ctype` makes a reader think it selects a ranking category. I'll rename it to `cscore`, both here and in `Req19001.Create`, so the value keeps one meaning from caller to form field. Callers pass it by position, so they shouldn't need edits. I'll still search for any named-argument use of `ctype` to be sure.

The callbacks `CheckNameFromHttpCallBack`, the set-rank callback, the ranking-list callback and `SendContextFromHttpCallBack` all do the same thing. Each calls a response class's `Create`, which returns the text of the `head/id` element, and stores the result in `str`. The code then compares it with "19001" or "21001", or just logs it. Naming the local `id` makes it obvious that these branches test a reply code, not arbitrary content. Inside Resp19002 and Resp20002 the local `id` is already taken by the XElement, and their string is misleadingly named `id19001`. I'll name those after their own class, `id19002` and `id20002`. That is a pure rename and keeps every comparison literal exactly as it is.

The nested score-display helper is the part where names matter most. `m_Score_Show` climbs toward `m_score_data` by adding `m_temp` on each `update()`. `m_i` counts calls, and once it reaches 10, `m_temp` becomes `m_temp * 10 + 1` and `m_i` resets to 0. Overshoot is clamped to the target. When the target is reached, the else branch resets `m_temp` to 1. `rStart` sets the display to 0, the step to 1 and the counter to 0. I'll call these `m_step` and `m_stepCount`.

I'm deliberately not touching the arithmetic. The threshold of 10, the growth formula, the `>=` check and the clamp all stay as written. A cleaner design, such as a time-based tween, is tempting, but that would change how the counter feels on screen. It belongs in a separate, deliberate change, not inside a naming cleanup.

The same cleanup makes sense elsewhere: `temp` to `elapsed` in the life-timer code, `chable` to `root` in VersionConfig, and clearer parameter names on the Android bridge callbacks. These are local or parameter renames only. On the bridge, method names are what the Java side calls, and those stay the same, so renaming the parameters affects nothing outside. Fields are private, so renaming `m_temp` and `m_i` can only break code inside the nested class itself. The compiler will catch any missed reference.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new:

- `Req19001.Create` still puts the second argument under "score".
- The counter, started with `rStart`, reaches exactly the target and never passes it, even when the step jumps past the remaining gap.
- The step first grows on the tenth tick and resets to 1 once the target is reached.
- A "19001" reply still resets the retry counters.
- A "21001" reply still triggers another `SendContextFromHttp`.